In the started game, the tutorial, the game menu, the gift message box and the screenshot mask that covers the map are all dead. A new game never walks the player through the opening steps. The reward box after the first scan never appears, so its coins can't be collected. The map isn't masked while the community overlay pauses the game. These four UIs exist in the scene, but nothing drives them. They should respond to the game's notifications again, so a fresh player gets the full tutorial flow and each of these panels works as it did.

In the facade's startup block, a long run of RegisterMediator calls is commented out, each tagged "joined by" a group such as [ui-core], [ui-sickroom-doctor] or [ui-shop-story-share]. Among the [ui-core] ones are MapPlaceHolderMediator on "ScreenShotMask", TutorialMediator on "TutorialUI", GameMenuMediator on "GameMenu" and GiftMsgBoxMediator on "GiftMessageBoxUI". Because they are never registered, PureMVC never routes notifications to them. Their views therefore sit inert, and the tutorial steps, the gift box and the mask never show.

The fix is to register these four in the same place, with the same GetUI names the commented lines already give. MapPlaceHolderMediator needs to exist as a class. It shows the mask on "11-106", hides it on "11-107", and starts hidden in OnRegister through initUI(false, false). I am not enabling the whole [ui-core] group at once. MaskMediator, MessageBoxMediator and SettingsMediator stay commented, and so do the other groups. The reasoning is that only these four are needed for the tutorial and gift flow. Turning on more mediators than I can check would risk double handling of notifications. I keep each one at its original position in the list, since registration order may matter for OnRegister side effects; that still needs a look.

Edge cases come from the tutorial. It has to advance only on the game's own notifications: the 16-xx talk codes, the scanner's 07-01/13-06, and tapping the first patient or the mission board. Finishing it must clear IN_TUTORIAL and record completion in the profile, so that a restarted game does not begin it again. The gift box's OK must credit the coins exactly once. I should check that GameMenuMediator and GiftMsgBoxMediator don't depend on a still-unregistered mediator such as MessageBoxMediator.

A test should run a new game end to end. It should check that IN_TUTORIAL is set and the first talk bubble shows. It should send the talk codes and open the scanner to reach the scan step. After the scan, it should check that the gift box text says "A new sickroom is unlocked!" and that tapping OK adds 650 coins. It should tap the first patient, then the mission board, and check that the tutorial ends with m_tutorialSetFinish[1] at 100 and "13-02" sent once. Finally it should restart and assert the tutorial doesn't reappear and no errors were logged.